Faces of the rendered symbol whose first three corners are collinear or repeated, such as sphere bands meeting at a pole, are drawn with a flat fallback shade even though they have real area. They should be shaded by their actual orientation, like every other face.

Right now the shading normal for each rotated face is the cross product of the first two edges from face[0]. That works only when those three points span a triangle. A sphere band that touches a pole probably repeats a vertex there, so face[1] - face[0] is zero or nearly so, the normal length drops below 1e-8, and shade falls back to .5. The comment even treats this as expected, but the face is a perfectly good triangle with a well-defined orientation. Only three points are ever consulted, so any face with a degenerate leading corner loses its shading.

Rather than searching for a non-degenerate vertex triple, I'll sum the cross products of every consecutive vertex pair, treating the points as vectors (Newell's method). This gives an area-weighted normal that ignores repeated vertices and averages slightly non-planar faces. Winding still doesn't matter because shade uses the absolute Z component. Faces that truly collapse to a line still fall back to .5, and the comment should say just that. A test should pin down that a quad with two coincident vertices gets the same shade as the equivalent triangle.